In the fear-damping coroutine, the local names `time1` and `timer` make the loop hard to read. They suggest real elapsed time, when they actually track a countdown and a fixed decrement. The names should state what they hold, with no change to how fear decays. This matches the naming cleanup going on in the effects, items, stats and skills code.

`SlowDampFear` starts a counter at `period` and subtracts a constant 0.2 after every yielded update. Each pass also takes `0.2 / period` off `_fearMultiplier.value`. After the loop it forces the value to 0. The comment already explains that the counter counts steps, not seconds, but the name `timer` for the constant works against that. I'll rename the counter to `remaining` and the constant to `step`. I'll also update the summary and the inline comment so they use the new names, which leaves the formula in the summary accurate.

Behaviour has to stay identical. The loop condition stays `remaining > 0`, the decrement still comes after the yield, and the final reset to 0 still absorbs float drift. Because this is a pure rename, no logic elsewhere needs to change. If a test exists, it should confirm that period 4 still gives about 20 updates and that the multiplier ends at exactly 0.